The test for the «Только с нарушениями» option of this audit report does not show that the option does anything. It ticks the box for an audit that has a recorded violation and checks that the audit appears, which would pass just as well if the report ignored the box. I want the test to show that the box really filters: an audit without violations must be listed when the box is left clear and left out when it is ticked. Both values should be sent the way the parameter form sends them.

Right now the test creates an audit «О-2» and adds a factnar row for it with s_nar 1 and summa 300. It opens the report's parameter page and sends UpdateParameters with the audit link and iNotNull1 set to true. It then posts to ReportFactoryWeb.axd, takes the URL out of the {"value":"…"} reply, and asserts that the fetched output contains "О-2". Because the audit has a violation, it belongs in the output whether or not the filter is applied. So the test only proves that a report is produced with the box ticked, not that ticking it changes anything.

To make the filter visible, I drop the factnar insert so the audit has no violations. Then I run the report twice with the same audit: once with the checkbox value null, which is how the form sends a clear box, and once with true. "О-2" must appear in the first output and be absent from the second. If the report ignores the box, the second assertion fails. If it applies the filter even when the box is clear, the first one fails. The two runs differ only in that one value, so I put the UpdateParameters call, the factory post, the StartsWith check and the fetch into a local Func<string, string> that takes the checkbox value and returns the report body. That keeps both assertions side by side without repeating the request strings.

Some details need care. The old call also passed "true" in the texts array for the checkbox. I send empty texts in both runs on the assumption that the checkbox's value comes from values, not texts, and I should confirm that. The second run reuses the same browser session and page ID, so the later UpdateParameters call has to replace the earlier parameters for the test to mean anything. Func needs System in scope, which I still need to check in the file's usings. I also rename the test and rewrite its summary to describe what it now pins down.